The allotment export rows show the crew member's last, first and middle names as separate fields, and the fixed-or-extra flag only as a raw boolean. The export and lists should show one readable name in the form "LAST, FIRST MIDDLE" and the allotment kind as "Fixed Allotment" or "Extra Allotment", the same way the other crew lists do.

This view-model wraps an OBCrewAllotmentExportDetail. Today it exposes SortIndex and other fields, but no combined name. Any grid or export that wants "LAST, FIRST MIDDLE" has to build that itself from Entity.CrewLastName, CrewFirstName and CrewMiddleName. IsFixedAllotment is just a bool, so it has nothing readable to show. Several sibling crew view-models need the same name, so I am giving each one its own CrewFullName built the same way. That keeps them consistent without adding a shared helper to the base class. The getter joins first and middle with a space, skipping blanks. It then joins last name and that result with ", ", again skipping blanks. This avoids a stray comma or double space when a part is missing.

A backing field lets a caller override the computed name. If nothing is set, the getter falls back to the computed value. When Entity is null, both the name and AllotmentType return null. AllotmentType is read-only and maps true to "Fixed Allotment" and false to "Extra Allotment". Tests should pin down:
- the formatting with a missing middle name,
- the formatting with only a last name,
- all-blank parts giving an empty string,
- the null-Entity case,
- both AllotmentType values.

The grid or export bindings probably still need to be pointed at these properties.